The level tests have two gaps. The tower-placement test waits out the real build cooldown, which only runs once the waves are started. It then makes four refused placements and looks for all four refusal messages on a single screen at the end, so it depends on every notice still being visible together. Nothing at all covers the pause options screen: pausing and resuming, the music/sound/effects level toggles, the yes/no confirmations for restart and quit, and whether the chosen levels survive a fresh start. I want these behaviours pinned down reliably.

Today the placement test pings a tower at 73 167 while the level is still in setup and checks that minerals drop to 15. It then clicks START and places the other two ring towers with "frames 130" before each one, so the build cooldown can expire. After that it clicks four cells that should be refused: 60 140 closes the path, 60 154 overlaps a tower, 400 300 is outside the sector, and 200 250 comes after all minerals are drained. It waits 150 frames and expects "Cannot block path", "Cannot install on tower programs", "Cannot install in that sector" and "Not enough data credits" all on one screen.

That is fragile in two ways. First, the test runs with waves going only so the cooldown can tick, which brings creature movement into a test that is really about placement rules. Second, it assumes four notices raised in quick succession are all still visible after 150 frames. Notices probably replace or fade one another, so that assumption is weak.

I'll stop starting the waves. Before each placement I'll clear the cooldown through the UI manager's resetCooldown for TowerType.BASIC_TOWER; I still need to check that the method exists with that signature. The three ring cells then go in one loop. Three pings at 5 each from 20 leave 5, and I'll assert that. For the refusals I'll click each cell, run 100 frames, and check that its own message is on screen before moving to the next. The money case has to drain exactly the 5 left, and only just before its own click at 200 250. Otherwise the earlier refusals would fail on money instead of their real reason. I'll pass 0 to removeMinerals for the other three. The closing check that three towers were built stays the same.

For the options screen I need to click art by name in more than one test class. LevelFlowTests already has a private helper that finds "graphic NAME at x y" in the screen dump and clicks there. I'll move it into this class as an internal static and have it also run 30 frames, so the UI settles after each click. LevelFlowTests will then call LevelJobTests.ClickArt. Its RestartIcon call asserts right afterwards, so the extra frames only help it. Its NextIcon call already waits 120 frames after the click.

The new test builds a tower at 200 250, presses Backspace, and expects the "OPTIONS" text. OptionIcon should hide the screen and then bring it back. I'll record the music, sound and fx levels from PlayerStats and click MusicHighIcon, SoundHighIcon and the "MID" text. Then I'll assert the levels changed and keep the new values. RestartIcon should ask "RESTART?". The cross on the right, at 275 144, must keep the single tower. The tick on the left, at 205 144, must clear it to zero. MenuIcon must ask "QUIT?", and the tick should land on the world map with "SERVER 1" visible.

Last, I'll restart the game through TestGame.Start, using Application.persistentDataPath captured at the start of the test. Then I'll assert the levels equal the ones I set. That pins down that the options are actually saved, not just held in memory. The tick at 205 144 serves both dialogs, which also fixes that the tick's place is shared between them.